When CreateTool or CreateToolLabel fails partway through, the catch block disposes whatever tool it holds before rethrowing. That includes a tool that already existed under the same key and still belongs to the toolbars manager and other callers. A failed call should clean up only a tool it created itself, and leave pre-existing tools untouched and usable.

Both CreateTool and CreateToolLabel set a local `tool` in one of two ways. One branch picks up a tool already registered under the key. The other builds a new one with Tool.Create around a ButtonTool or LabelTool and adds it to ToolbarsManager.Tools. The catch block disposes `tool` whenever it is non-null. So if an exception is thrown after an existing tool was picked up, for example while setting the caption or merge order, we dispose a tool that this call never owned. The comment in CreateTool even describes that behaviour. Whoever holds that existing tool is left with a disposed object.

The fix is to record ownership, not infer it from null-ness. I'll add a local `isNew` flag set to true immediately after Tool.Create returns in the new-tool branch. The catch disposes only when `tool != null && isNew`. Setting the flag right after creation, before ShowInCustomizer and the Tools.Add call, means a failure in those steps still disposes the freshly built tool. I'll update the comment in CreateTool to match. A test should check two things. First, forcing a failure on a second CreateTool call with an existing key must leave the first tool undisposed. Second, a failure during creation of a new tool must still dispose it. Whether a disposed new tool also needs removing from Tools probably still needs a look.